When a building is edited from within a project (the project copy), the building-type choice is not supplied. The dialog can't offer the building types there, yet the daily balance calculates using the building's type. The project editor should offer the same building types as the catalogue.

The project editor builds a dictionary of inputs for GebaeudeKatalogDialog. It already passes Gebaeudearten, the zone path with Sonneneintragsanteile, and a reload function. It does not pass a Gebaeudetypen entry. The dialog probably shows an empty or unusable type selection for the project copy as a result. That matters because the Tagesbilanz depends on the chosen type. The fix is to add a Gebaeudetypen entry to the project editor's dictionary. It should be a Func<IReadOnlyList<string>> pointing to Gebaeudetypnamen, following the same pattern as Gebaeudearten. A lazy function fits better than a fixed list because Gebaeudearten is delivered that way too.

In the existing project-editor test, after the Sonneneintragsanteile assertion, I will cast the Gebaeudetypen entry to a Func and invoke it. The test then checks that it returns "Altenheim" and "Verwaltung" in that order, which I expect the test data's type names to be; that still needs a check against the fixture. This confirms that the entry is present and that it actually reads the type names.